The "tap to fire" prompt's text fades to the alpha meant for its backing image, not to its own configured maximum. As a result, the text ends up too faint or too strong compared with what the designer set. The text's pulse should respect its own alpha limit.

In UITapToFire's cycle loop, two colours are updated each frame. Both m_text and m_backingImage take their alpha from m_cycleAlpha evaluated at cycleTimer/m_cycleTime. Both also multiply that value by m_backingMaxAlpha. The text line looks like a copy-paste of the backing line that was never updated. The class has an m_textMaxAlpha value for the text, and this loop never uses it. So whatever is set for the text's limit has no effect here, and the text simply tracks the backing's brightness.

The fix is to scale the text alpha by m_textMaxAlpha and leave the backing line and the curve evaluation as they are. I'd rather not add a new setting, since the right one already exists. Other code in the class may set the text alpha too, and it probably uses m_textMaxAlpha as well, so that still needs a look. A test would check that the text's alpha at peak equals the curve value times m_textMaxAlpha, separate from the backing alpha.